Marking the documents matched by a generated query as viewed breaks for some queries. The ID-only subquery is built by assuming the generated SQL starts with a `t0` alias and that its first "FROM [dbo]" is the main one. Any "ORDER BY" is cut wherever it appears, even mid-line. The update should work for any generated query shape and remove only the query-level ordering.

Today I build the inner query by keeping everything from the first "FROM [dbo]" and prefixing "SELECT t0.ID". That breaks when the generated text has a subquery in its select list, since the first FROM then belongs to that subquery, or when the ID column is not on alias `t0`. The ORDER BY stripping has a similar problem. It finds "ORDER BY" anywhere, so an inline ordering such as one inside an OVER clause gets cut to the end of its line and takes real SQL with it. Rather than writing smarter text surgery on the generated query, I'll wrap it whole as a derived table and select `x.ID` from it. That stays correct whatever aliases or nesting it has, as long as it projects a column named ID, which I should confirm for the callers.

SQL Server still rejects ORDER BY in a derived table without TOP, so the stripping stays. I'll limit it to occurrences that start a line, by searching for "\nORDER BY". The end-of-line search must then start at offset 1, past that leading newline. Otherwise it returns 0, nothing is removed, and the loop never ends. I'm also adding a newline before the closing ") AS x" so that a trailing ORDER BY line stops there, and the paren survives.

Tests should cover three shapes: a query with a correlated subquery in its select list, one with an inline ORDER BY inside OVER(...), and one with a final ORDER BY. Each should check that the SQL parses and that the matching IDs are updated.